In the element hierarchy panel, the check boxes on the root "Plot" node should stay unchecked while the plot holds an object that is shown and selectable. Nothing in the tests guards this, so a regression could make the whole plot look hidden or locked when it isn't.

The fix I want is a regression test in the existing test class. The root node's second and third cells (Cells[1] and Cells[2]) probably mean "hide" and "lock" for everything below them. That would make them summaries of the children, so they should only be checked when every object is hidden or locked. I need to confirm the column meaning in ElementHierarchyPanel before relying on it. A newly added MOT_GROUP element should be visible and selectable by default, which makes it the simplest trigger. I am not changing panel code; the test only pins down the current behaviour.

The setup calls EditorStartTests.Start, adds the group with no parent, shows the panel inside a using block, and finds the node named "Plot" in advTree_Element. The tree field is private, so the test reads it through TestUtil.Field. I call PlotDataManager.Instance.RemoveView(panel) before the asserts. That way the disposed panel does not keep receiving notifications that could affect later tests. The test then asserts that neither root cell is checked.